The panel update methods, starting with UpdateAlarmStatus for the DO lock indicators, each catch every exception, raise an EventCenter message and carry on. This hides real failures from callers and repeats the same boilerplate everywhere. Exceptions should reach the caller instead of being quietly handled inside each method.

Today UpdateAlarmStatus wraps its whole body in a try/catch. It builds a lock-bit buffer sized to gIO.module.doCh and calls DIOProtocol.GetDIAlarmStatus unless OffLineFlag is set, clearing the buffer if that returns nonzero. It then paints each lbDOLock label red or gray. Any exception, whether from the protocol call or from indexing lbDOLock, is caught and turned into an EventCenter.Raise. The method then returns whatever is in lockBit. The caller cannot tell that it failed. The same pattern sits in UpdateDILatch, UpdateCnt, GetOffset and the CJC temperature update, so I'm removing the catch from all of them together.

The body itself stays exactly as it is. The offline check, the clear on error and the coloring are unchanged. Only the exception handling goes. A thrown exception now reaches the caller, so the calling code, probably a timer or a refresh loop, needs a look to make sure it catches and reports errors in one place. Otherwise the application may crash. A test should pin down two things. A protocol exception must propagate out of the method. A nonzero return must still leave every label gray.